The PackageItemGridView control's ItemsSource property is declared as a general sequence of PackageItem, yet binding anything other than an ObservableCollection<PackageItem> to it fails. Callers should be able to bind any enumerable of PackageItem, such as a list or a query result.

Right now ItemsSourceProperty is registered with the type ObservableCollection<PackageItem>, while the CLR wrapper ItemsSource is typed as IEnumerable<PackageItem> and casts GetValue to that. The wrapper promises more than the dependency property accepts. WPF checks a value against the registered type, so setting or binding a plain List<PackageItem> or an IEnumerable through the wrapper probably throws an argument exception. A binding would probably fail and leave the value null. The fix is to register the property as IEnumerable<PackageItem> so the two agree. I choose this over narrowing the wrapper to ObservableCollection because the wider type is clearly what the public API intends.

What I still need to check is the PackageItemsChanged callback. If it casts e.NewValue or e.OldValue to ObservableCollection, or subscribes to CollectionChanged without a type check, that code has to change. It should test for INotifyCollectionChanged and unsubscribe from the old value the same way. A null value also has to keep working. Tests should bind a List<PackageItem> and confirm the grid shows its items with no exception. They should also confirm that an ObservableCollection still updates the grid when items are added or removed.